Prefab instantiation across the game code carries redundant casts. The `Game` class writes `Instantiate(somePrefab) as GameObject` for buildings, decorations, dogs, sheep, lambs and the water, smoke and gunshot animations. The GameManager and HUD classes use `(GameObject)Instantiate(...)`, and the Grass class uses `as GameObject` too. These casts add noise. The `as` form would also quietly turn a type mismatch into a null reference instead of a compile error. I want every such spawn site to get a GameObject straight from the call, with no change to what gets spawned or how it is set up.

Today every spawn in `Game` calls `UnityEngine.Object.Instantiate(prefab)` and then applies `as GameObject`. That covers `buildingPrefab` in the save-loading loop and in each case of `NewBuildingOfType`, `decorationPrefab` in loading, placement and the category-based unit creation, `dogPrefab` in loading and `NewDog`, and `sheepPrefab` in loading, both `NewSheep` overloads and `NewBabyLamb`. It also covers `waterPrefab`, `smokePrefab` and `gunshotPrefab` in the anim helpers. Each result is used right away as a GameObject. The code calls `AddComponent`, `GetComponent`, reparents the transform or sets its position.

The cast is there because the non-generic `Instantiate(Object)` returns `UnityEngine.Object`. When the argument is already typed as a GameObject, though, C# resolves the call to the generic `Instantiate<T>(T original)` overload. That overload returns `T`, so the cast does nothing. I am assuming these prefab fields are declared as `GameObject`. The call sites strongly suggest it, but I still need to check each field declaration. If any field is typed as plain `Object`, dropping the cast will fail to compile and that field will need retyping first. A compile error is the outcome I want here. With `as GameObject`, a mistyped prefab would yield null and blow up later at `GetComponent`, far from the real cause.

I considered two alternatives. One is to standardise on the explicit `(GameObject)` cast that GameManager and HUD already use. The other is to write `Instantiate<GameObject>(...)` with the type argument spelled out. Both keep noise that inference already handles. The explicit cast also still compiles if someone later loosens a field's type, which hides the problem. Plain inference is the shortest form, and it is the one that makes the compiler check the type. I'm keeping the `UnityEngine.Object.` qualifier in `Game`, and the `GameObject.Instantiate` qualifier in the Grass class, so the calls still resolve to the same static methods. This is a cleanup only.

Runtime behaviour should stay the same for a correctly typed prefab. The clone is the same object either way, and `as` on a GameObject returns it unchanged. A null prefab probably fails inside `Instantiate` in both forms, so there is no new null path. Nothing around the calls changes. The loading switch still adds a building component by type id and gives an unknown id none. New buildings still start with `BuildStatus_Complete` and `Rotate_L` at the given level. The cap that skips mushrooms once `mushcount >= 20` stays as it is.

The same cleanup belongs in the other places that instantiate GameObject prefabs. In GameManager that is the custom alert under "TopPanel". In HUD it is the display message, the delayed prefab spawn and the tutorial arrow. In Grass it is the grass patch tiles. After that, the whole codebase spawns prefabs one way. I should also search the project for any remaining `Instantiate(...) as GameObject` or `(GameObject)Instantiate` that I missed.

Since behaviour does not change, the main check is that the project compiles with every prefab field typed as GameObject. A play-mode test can then confirm the spawned objects still come out as expected. Spawning each building type through `NewBuildingOfType` should give an object with the matching building component. `NewDog` and `NewSheep` should give objects carrying `Dog` and `Sheep`. Placing a decoration should attach an initialised `Decoration`. `AddWaterAnim` should parent its clone under the grass patch.